When a saved-variables file holds several accounts and one of them has no data for the current server region, parsing stops at that account. The accounts after it are never read, nothing is uploaded, and the last-discovered timestamp is not saved. An account with no data for the region should just be passed over, so the other accounts' scans are still uploaded and the timestamp is recorded.

Inside the per-account loop of the parse-and-upload path, a null dataNode leads to an early return. The existing comment admits what this costs. Every account after the one with no data is skipped, and so is every upload. The finally block still releases the lock and clears IsBusy, but DataSynced and Settings.Save are never reached. An account that has only played on the other region, like one with ServerRegion "EU" and an empty EUData, is enough to block a real NA account that follows it. The fix is to continue to the next account instead of returning. I won't move the check or add a special case for other regions, because an account with no data for this region has nothing to contribute anyway. One thing to watch: some value is overwritten for each account, so the last account with data wins. Skipping an empty account leaves that value as it was, which is the behaviour we want.

In startup, Util.GetServerRegion can return Unknown, and indexing _regionClientDict with it probably fails. I'll report ErrorUnableToDetectServerRegion and skip the price table and parse steps. The watcher still starts, so the first save that names a region is parsed later. The test puts an EU-only @carol account ahead of @dave's NA guild scan. It then checks that item 5001 is posted to PostAutoRecordedEntry and that LatestAutoRecordDiscoverUnixTime equals that scan's LastFullScan after a settings reload.